The two fields that track which readback slot holds the latest analysis results are named confusingly. One is called `analysisBufferIndex` and the other `computeBufferIndex`, yet both record the frame slot of a readback copy: one for the band analysis, one for the perceptual values. "computeBufferIndex" says nothing about percept data. A reader can easily mistake either field for an index into a GPU compute buffer. Rename them so each name says plainly which readback it tracks, with no change in behaviour.

Right now the read-back path checks `analysisBufferIndex >= 0` before it maps `analysisReadbacks[analysisBufferIndex]`. It checks `computeBufferIndex >= 0` before it maps `perceptReadbacks[computeBufferIndex]`. Both fields start at -1 in the field declarations. During the analysis dispatch, right after `CopyResource` into `analysisReadbacks[frameIndex]` and `perceptReadbacks[frameIndex]`, each is set to `frameIndex`. So each field is really "the slot of the last readback copy for this result". The names hide that. "Buffer" suggests the GPU result buffers, and "compute" does not connect to percept at all. Someone editing this code could easily index the wrong readback array with the wrong field.

I'm going with `analysisReadbackIndex` and `perceptReadbackIndex`. Each name pairs directly with the array it indexes, `analysisReadbacks` and `perceptReadbacks`. I also considered folding the two into one shared index, since both are always assigned the same `frameIndex` in the same block. But keeping them separate keeps each read guarded by its own copy and leaves room for the two to diverge later. This is a rename, not a redesign.

Every use needs updating together. That means the field declaration with its -1 initialisers, both guards and both array accesses in the read-back code, both assignments after the copies, and the comment that says the index stays negative until the first dispatch. I still need to search the project for any other reference to the old names, probably in other partial-class files of `DX12Renderer`. Behaviour should not change. A check should confirm that nothing is read before the first dispatch, and that after a dispatch each readback is mapped from the slot it was copied into.